The value editors for work-offset method, max insert depth type and pass method, and the double, int, bool and string editors, need a native handle and observer pair like the other editors have. Adding these handles must not break the existing observer-reset helpers, which take the interop observer pointer.

The two ResetModelObserver overloads, for NativeRecord41 and for RawRecord119, take an unqualified NativeModelObserver* and pass it to NativeRecords.ResetObserverRecord. Today that name probably binds to the unmanaged ManagedUI.Interop.NativeModelObserver. The new native layer adds a managed IDisposable class with the same simple name in the global namespace. The view-model bases already refer to it as global::NativeModelObserver. Once that class exists, the unqualified name in this file probably binds to the managed class. C# cannot take a pointer to that, so these signatures stop compiling, or at best mean the wrong type.

Renaming the new class would ripple through every view-model base that now uses global::NativeModelObserver. A using alias would hide which type is meant. Fully qualifying both parameters as ManagedUI.Interop.NativeModelObserver* is local, and it matches the parameter of the new handle's reset. Other global-namespace code that uses NativeModelObserver* unqualified still needs a look. A test should check that the build succeeds and that both overloads still pass the interop pointer through to ResetObserverRecord unchanged.